During a match the progression view only refreshes its displayers when the match starts. Later kickoffs, such as after a streak round or a touchdown, leave the shown step out of date, for example "Step: Match N". The display should refresh at every kickoff so players see the current round.

Right now ProgressionView handles GamePhase.GAME by calling Show() and then activating every DataDisplayer among its children, inactive ones included. KICKOFF falls into the same branch as INTRO, TOUCHDOWN, OVERTIME and ENDTIME. Because the displayers are only activated when the match starts, any value they read at activation stays frozen for the rest of the match. That includes the current step of TouchdownStreakMode. The matchmaking now also changes team B at later kickoffs, so more of the state moves between kickoffs than before.

The simplest fix is to move KICKOFF into the GAME case, so every kickoff reruns Show() and the activation loop. Activating a displayer that is already active must not subscribe it a second time. I believe the displayers guard against that, but I still need to check. The class summary should then mention kickoffs as well. A test should run a streak past the GAME_MODE_BREAK, click SkipButton, and assert that the screen shows "Step: Match" followed by the current step plus one.